In the scripts' build, which does not define AQUALOG, parts of the logging API silently do nothing. The format-string forms of Log.Trace, Log.Error, Log.Warning and Log.WarningIfFail drop their output. Disposing a log context emits nothing. The trace and error helpers that any ILogHelper implementer gets also do nothing. So code written against the full API loses messages without any sign. These forms should reach the Android log and Log.GetLog() just like the plain forms do. A context should flush when it is disposed, and helper messages should carry the implementing type's name.

Right now the test works around the gap. A comment marks the format forms, LogHelperExtenstion and LogContext.Dispose as no-ops when AQUALOG is not defined. So the test calls only the plain-string overloads of Trace, Error, Warning and WarningIfFail, passing pre-built text like "e 2" and "f 3", and it closes the context with an explicit Log.Leave. The cause is probably that these members sit behind an AQUALOG conditional, and the Aqua.Logging import elsewhere was guarded the same way. I would rather remove that split so the members always compile. Defining AQUALOG in the build is the other option, but it would probably also pull in the Aqua.Logging dependency that the guarded imports point at, so I am not choosing it. The guarded using in the JSON extension file goes as well, since nothing needs it once the conditional is gone.

Edge cases: WarningIfFail with a passing predicate must write nothing, even when it is given a format. When the predicate fails, it formats and warns. A context disposed by a using block should produce exactly one "[Error]" entry, carrying whatever was appended. The helper extensions need to know the concrete type name. For a test class named Helper, trace should go out as LogInfo with "[Helper]" plus the instance tag and two spaces before the text. error should go out as LogError in the plain form "Helper: he", with no instance tag.

The test should switch to the format overloads and to using for the context, and call both helper methods on a small local ILogHelper class. It should pin three things: the exact sequence of Android methods, now nine calls ending in LogInfo and LogError; the message strings, including "t1" and "w!"; and the tail of Log.GetLog(), so that the forms from the Warning call onward land in the retained log in order.